When a new CFOP is registered, the natureza de operação chosen for it is not saved. The inserted cfop row never gets that link, so the association is missing afterwards. Inserting a CFOP should persist the natureza de operação along with the other fields.

The insert in this DAO writes cfop, nome_cfop, plano_conta_contabil_id and nao_movimenta_estoque to the cfop table through a parameterized text command. The model already has a natureza_operacao_id, but the INSERT ignores it, so the value the user picks is dropped. I include natureza_operacao_id in the column list and in VALUES, and add an @natureza_operacao_id parameter typed SqlDbType.Int, the same way plano_conta_contabil_id is handled. Keeping the named-parameter style avoids building any SQL by string concatenation.

Edge case: if natureza_operacao_id can be null in the model, assigning it straight to .Value is probably a problem, because ADO.NET needs DBNull.Value. I should check how the model types the field and whether the column accepts null. I also need to check whether the update path and the select/mapping in this DAO handle the column. The update may need the same change. A test should insert a CFOP with a known natureza_operacao_id and read the row back to confirm the value was stored.